Several things are wrong with POS tables and table lines. Lines that carry an action discount are still treated as plain lines, so they get grouped and handled like ordinary items. When a new table is inserted, the in-memory record does not match what was saved: it has no guid, it is not part of its data table, and it still looks unsaved. The table picture comes back as a bitmap tied to a stream that is already closed, so later drawing or saving of it can fail. All of these should behave correctly.

IsPlain defines a plain line as one that is none of the other line types. It checks unitouch, counterbook, partial, coupon, activity, reservation-paid and subscription, but not IsActionDiscount. Action discount lines therefore count as plain. The fix is to add !IsActionDiscount(l) to the chain, which matches the doc comment. A test should build an action discount line and check that IsPlain returns false, while a bare line still returns true.

In the insert path the values are read into locals and then written. For the active flag it reads this.Active. I want to store exactly what is in the row, so I read this.mData.active, although the other fields are read through their properties. Active probably is not a simple passthrough, but that still needs a look. After the insert, only table_id is set from SelectLastTableId. The guid that was written is never stored back, and the row is never added to its DataTable. I set mData.Guid to the guid that was used, add mData to mData.Table.Rows and call AcceptChanges so the row reads as unchanged. Adding the row assumes it was detached up to now, so I should check that no caller adds it to the table first, or Rows.Add will throw. A test should insert a table, then check that the guid matches and the row state is Unchanged.

The picture getter does new Bitmap(stream) inside a using block. GDI+ keeps reading from that stream for the bitmap's whole life, so disposing the stream leaves a broken image. Loading it with Image.FromStream and copying it into a new Bitmap gives an image that no longer depends on the stream. A test should read the picture and then save or clone it without error.